The shared test helper in the shop tests that reads one column out of a DataGridView is called "Zeilen" (rows). It does not return rows. It returns the text values of one column, and only for rows that are currently visible. The filter and drag-and-drop tests depend on that visibility rule, but the name hides it, so assertions like "Zeilen(..., "Name")" read as if they were checking every row. Please give the helper a name that says it returns the visible values of a column, and update every test that uses it. Test behaviour must stay exactly the same.

The helper lives in the ShopUmgebung module next to Aufrufen and Fallenlassen. It takes a DataGridView and a column name. It keeps only the rows whose Visible is true, reads that column's cell Value through CStr, and returns the results as a List(Of String). Because of that, callers get strings in display order, with filtered-out rows left out. The filter test depends on this: after "weiss" is typed into FShop_Filter.TBFilter it expects only "El-Rune", and after the filter form closes it expects "Nagelring" and "El-Rune" again.

The problem is the name alone. "Zeilen" suggests rows, or possibly every row, but the function returns neither. Someone reading Assert.Empty(Zeilen(IB.DGVShopItems, "Name")) could think the grid has no rows at all. In fact it only has no visible rows. Someone adding a test could also pick this helper to count all rows and be surprised by the visibility filter. A name built from "visible" and "values" puts both facts at the call site, so I plan to use SichtbareWerte.

I considered other options. One is to make the helper return DataGridViewRow objects and do the projection at each call site. That matches the current name, but every assertion would then have to map rows to strings itself, which adds noise and repeats the CStr and Visible logic. Another is to keep the old name and add a comment. Comments don't show up where the helper is called, and the call sites are where the confusion happens. A third is to leave the old name as a forwarding alias, but two names for one thing is worse than one clear name. So this is a plain rename with the body left as it is: the Where on R.Visible, the CStr projection and the ToList all stay the same.

The body doesn't change, so edge cases behave as they do now. Hidden rows stay excluded, the order still follows the grid's row order, and cells with odd values go through the same CStr conversion. The rename must not turn into a behaviour change. If I'm tempted to also drop the visibility filter or trim values, that belongs in a separate change.

Every call site has to be updated. These include the drag-and-drop test that moves the Nagelring between the available-items grid and the shop grids of A and B, the search test that checks the Name, Shop and Object-Type columns of DGVSucheItems, and the filter test. The module has no access modifier, so it is Friend, and other test files in the project may call the old name too. I still need to search the whole project for "Zeilen(" and rename those uses as well, or the build will break. I should also check that no other member in scope is already called SichtbareWerte.

No new test is needed, because nothing observable changes. The existing assertions serve as the check. They should all compile against the new name and still pass with the same expected lists: the single "Nagelring" in IA's shop grid after the round trip, the empty result for IB, the search hits "Nagelring" and "Alpha Laden", the "Shop" object type, and the filtered and unfiltered item lists. If any of them starts failing after the rename, the rename has accidentally changed something and I need to look at it again.